The exhaust fan module no longer builds. It still passes the old argument names when it describes its fields and classes, and when it creates its geometry parts. Those names are out of date with the descriptor and geometry-part records it uses. Bring the module in line so the project compiles again. Fans must behave exactly as before: the same conditional fields, the same class kinds, and the same per-role part material and style keys.

Today the fan registration passes named arguments to the records it uses. FieldDescriptor gets `When:` for its visibility conditions: outlet shows when `ductId` is empty ("!"), and outletRise shows when outlet is "roof". Both ClassDescriptors get `Symbol:` with "element" and "type". Each GeometryPart gets `MaterialId:` and `StyleKey:`, with the key "fan:{role}". These record parameters now appear to be named `ShowIf`, `Kind`, `Material` and `Key`. Named arguments bind to constructor parameter names, so the old labels no longer compile.

I could add alias properties on the records, the way Role keeps `Symbol` as an alias over `Effect`. That does nothing for call sites, because an alias property cannot be used as a named constructor argument. So I relabel the arguments and leave every value alone. The helper `When(...)` keeps its name and still builds the condition. Only the label it is passed under changes, which makes `ShowIf: When("ductId", "!")` read a little oddly but mean the same thing. The fallback colour, the `LocalBuilder.Combine(pool, "fan")` mesh and the capitalised part name stay as they are.

Other modules probably pass the same old labels and still need a look, since the compiler will flag them. A test should pin down that nothing has drifted. The fan class should still register outlet as conditional on `ductId` and outletRise as conditional on outlet being "roof". The class and type descriptors should carry "element" and "type". Each generated part should carry the material's id and the key "fan:{role}".